The gift setup screen (赠品设置, 003) needs UI-level tests that drive it the way a user does. Those tests need goods and categories in the server data, and sometimes a fresh user's goods lists. That includes sub-type (副) goods, not only main (主) ones. The merchandise test helpers that load lists, add goods and add categories are private to their own test class and cannot do either of these things.

Right now the merchandise test class has three private static helpers. Loaded signs in the seeded user through StandIn.SignIn and loads the goods lists. Add calls MerchandiseListAdd with a fixed "主" for the main/sub field and returns the new 商品内码. AddCategory gets a new category code under a parent and adds it. The new gift setup tests need these same steps. Copying them into that test class would duplicate the long MerchandiseListAdd argument list, so I'm making the helpers internal and reusing them instead.

Two gaps remain. The first is a clean starting point: the seeded user's goods may already carry gift flags or points from other tests. Loaded therefore takes an optional newUser flag. When it is set, Loaded calls MiscServiceTests.NewUser instead of signing in the seeded user, and it still loads the lists the same way. The second gap is that gift setup probably treats main and sub goods differently. Add therefore takes an optional mainSubType that defaults to "主", and that value is passed where the literal sat. The defaults keep every existing call unchanged. I'll add a doc comment on Loaded saying where a fresh user comes from. The gift tests should pin down what the list shows and what a fresh load from the server stores for the added goods.